The shared column-type enumeration has moved to a new naming scheme: width-based integer names such as I4 and UI8, upper-case SQL names, and suffixes for engine-specific types such as _mssql or _mysql. Several old members have been merged or dropped. The insert-script builder still uses the old names, so it no longer builds against the rest of the project. It needs to use the new vocabulary while producing the same random test values and the same SQL literals per kind of column as before, so that generated insert scripts stay unchanged.

The builder has two switches over ColumnType. The first is a switch expression that picks a random value for a column: signed or unsigned integers of a given byte width, decimals, recent dates, strings, binaries, a Guid, a person line for JSON, and SQL geometry or geography. The second turns a value into a SQL literal, grouping types into integer, unsigned 64-bit, floating or decimal, datetime, date, time, text-like, bit, boolean, binary and Guid branches. Both are written against member names the enumeration no longer has, such as Byte, Int24, BigInt, Real, Float16, LChar, NBlob, CUnknown and Variant.

Most renames are one-to-one. The old code treated Byte as signed and BigInt as unsigned: Byte draws RandomSignedInteger(1), and BigInt draws RandomUnsignedInteger(8) and has its own unsigned literal branch. In the serializer, SByte now maps to I1 and Byte to UI1, so I have to keep meaning, not spelling. Byte becomes I1, UByte becomes UI1, BigInt becomes UI8, and Int64 becomes I8. The comment about BigInt printing values above Int64.MaxValue then applies to UI8. Money becomes MONEY_FRAC4, DateTimeOffset becomes TIMESTAMP_WITH_TZ, DateTime2 and SmallDateTime take the _mssql suffix, Raw becomes RAW_ora, Set and TinyString become SET_mysql and TINYTEXT_mysql, LongVarBinary becomes VARBINARYMAX_mssql, Variant becomes SQLVARIANT, Class becomes AssemblyType, DbSpecificType becomes UserDefinedType, and SysName becomes NVARCHAR.

Merges need care because a switch expression and a switch statement both reject duplicate labels. Real and Float32 both collapse into FLOAT_binprecision, so I keep one arm, still using RandomDecimal(precision, scale), and one case label in the decimal literal group. Members that no longer exist at all, namely LChar, UniqueIdentifier, TinyBinary, NBlob, CUnknown, Float16 and Float64, simply lose their arms. A column that used to arrive as one of them must now arrive as some other member. Where that member is already handled, such as GUID, which now yields Guid.NewGuid() and prints through Util.Helper.ToGuid, its behaviour wins. This is an accepted consequence of the enumeration change rather than something this file can preserve.

I could add alias members to the enumeration to avoid touching this file. That would split the naming again, though, and the other callers, RowSerializer and ReplicationTable, already use the new names directly. I prefer to follow them. Generator arguments, size caps, the Math.Min limits and resource-string lookups stay exactly as they are. Only the labels change, which keeps the scripts stable.

There are a few edge cases. The null literal for BOOLEAN is still "null", and the 1970 date fallback is unchanged. Bit still maps non-zero numbers to "1". The HIERARCHYID, GEOMETRY and GEOGRAPHY text branch is unchanged apart from the names. NVARCHAR generates a string, but it still has no label in the literal switch, as SysName did not before. It probably falls through to the default branch, and I want a look at that. FLOAT, which the serializer handles separately, has no arm here and will hit the not-implemented error. I should check whether any engine maps columns to it.

Other files using the old names, probably other script builders and parsers, need the same treatment. The compiler will point them out. A test should cover every arm of the generator. It should check that each supported type yields a value of the expected CLR type, for example a ulong-range value for UI8 and a bool for BOOLEAN. It should also pin the literal output for representative types: an I1 TimeSpan truncated to whole seconds, UI8 above Int64.MaxValue, BIT with a negative value, BOOLEAN true and false, and a byte array in a VARCHAR column.